The launcher form has a few small spots that read worse than they should. Several locals are declared, set to null or -1, and then overwritten on the very next statement. The Escape handling in the form's key-press handler compares against a bare 27 and needs a comment to explain it. None of this changes behaviour, but it makes the code harder to scan and easier to get wrong when edited. I'd like these spots tidied so each local is declared where it is first set and the Escape check speaks for itself, with the tests updated to match.

In the launcher form, iItemAdded in the display-mode loop, oSelectedCulture in cbo_language_SelectedIndexChanged and iSysDefItemId in the language setup are each declared on one line with a throwaway default (none, null, -1) and then assigned right after. The default is never read, so folding each pair into one initialized declaration changes nothing. I keep the comments about the combo index mapping to caLanguageISO and about OS UI language preference, moving them above the merged line. The existing null check on oSelectedCulture also stays. A constructor result can't be null, so the check is redundant, but removing it isn't the point of this tidy-up and would widen the edit.

frmMain_KeyPress copies e.KeyChar into a local ch and compares it to 27, with a comment saying 27 is Escape. Comparing e.KeyChar to (char)Keys.Escape puts that meaning in the code. Keys.Escape has the value 27, so the cast yields the same character and the check behaves exactly as before. I'm choosing Keys.Escape over a private named constant because the framework already provides the name, and the form already uses WinForms types. I shorten the comment to keep only the part that isn't obvious: KeyPreview lets the form see Escape before the focused control does.

The launcher test that raises KeyPress with (char)27 and asserts the form is disposed should use (char)Keys.Escape too, so the test and the handler state the same intent. That test already pins the behaviour that matters: Escape still closes the form. Nothing else depends on the removed local ch. The merged declarations need no new tests, because the values and control flow are unchanged. That includes the -1 fallback from FindStringIndexFromStringArray to csDefaultLanguage and then SafeSelect.